The check that the PowerShell path lies inside the Windows system folder passes its script to powershell.exe unquoted, with bare inner double quotes. The script should reach PowerShell intact so the check gives a reliable result.

Right now the routine builds a -Command argument for powershell.exe from an unquoted script block. The script contains spaces, an ampersand, braces and its own double quotes around the pwshPath output string. When the process command line is split into arguments, the inner double quotes are probably consumed as quoting characters rather than passed on. The script also arrives as many separate tokens that PowerShell has to rejoin. Whether it survives intact depends on how ExecProcess launches the process, which I still need to look at. This is fragile, and it can make the exit code, and so pwshPathValid, unreliable.

My fix is to wrap the whole script after -Command in one pair of double quotes and escape the inner quotes as backslash-quote. That way the script reaches PowerShell as a single argument with the quotes around the output text kept. I considered replacing those inner quotes with single quotes, but that would stop $psPath from expanding. The path comparison and the exit 0 / exit 1 logic stay as they are. A test should confirm that the pwshPath line appears in the output and that the exit code is 0 on a standard install.